The AISC exchange connection classes spell out System.Math in full at every call to Math.PI, Math.Max, Math.Min and Math.Sqrt. This clutters already long force-rotation and haunch-geometry lines. Calls should use the short Math form throughout, with identical numeric results.

In this class the force loop takes Angle as Bar1.Get_Angle2() less a quarter turn, written as System.Math.PI / 2. It keeps the governing usage ratio through System.Math.Max. The welded beam, beam splice, end plate haunch and web end plate exchanges repeat the same fully qualified form. Nothing is wrong with the numbers. The long prefix just makes the trigonometry harder to read next to the MathTools.CalcCos and CalcSin calls.

I will shorten every occurrence to Math and not add a local alias, so the code reads like ordinary C#. Each file still needs a check that System is imported and that no other type named Math resolves first in its namespace. Otherwise the call would bind elsewhere or fail to build. Galretia.Units.MathTools has a different name, so it should not clash. The behaviour does not change, so a test should pin down that the usage ratios for a few combinations, including Angle2 of π/2 and π, stay exactly as before.